The Delete action on FechasController reports success backwards in its JSON. A successful deletion returns success false, and a blocked or failed deletion returns success true. Client code reading the flag shows the wrong outcome to users. The flag should reflect what actually happened.

Right now the Delete action calls _fechaServices.Borrar(id), sets the TempData notification saying the fecha was deleted, and then returns success = false. The ReglaDeNegocioException branch returns success = true with the rule's message. The generic Exception branch also returns success = true. All three flags are inverted. The tests were written to match that behaviour. The CRUD test asserts Assert.False(Success(...)) after a delete that empties the table. The test for a fecha with accesos asserts Assert.True even though it also checks the message "No se puede borrar una fecha con accesos asociados."

The fix is to flip each flag in the controller so success is true only when Borrar completes. The error paths keep their messages. The two test assertions then flip to pin this down: a real deletion returns true and the table is empty, and a rule violation returns false while the message stays the same. Any JavaScript that worked around the inversion probably needs a look too.